When a player closes the trade window before the trade is completed, the other player is not informed. They are left waiting in a trade that can no longer finish. Closing the window ourselves without completing the trade should notify the partner that it was cancelled. Closing because the partner cancelled should not send a notice back.

Today the trade window sets up the money control from UserDataManager.UsingCharacter and shows a tutorial when it loads. There is nothing for when it closes. So if the local player dismisses it, the server and the partner are never told. The window is probably also left in WindowManager.Windows. I am adding a Closed handler that removes the window from WindowManager.Windows. It then calls CharacterCancelInviteAsync with the user token, TargetId and InviteType.Trade, run through AsyncUtility.InvokeByWorker.

There are two cases where the cancel must not be sent. If IsCancelByTarget is set, the partner already cancelled, and echoing it back would be redundant or confusing. If DialogResult is true, the trade went through. Anything else, including a null DialogResult from the close button, counts as a cancel. I still need to check that the constructor subscribes this handler, and where IsCancelByTarget gets set. A test should check that the cancel is sent on a manual close, and not sent after the partner cancels or after a successful trade.